The static connection string store keeps a plain dictionary keyed by company id, and requests on different threads can read, check and register entries at the same moment. Concurrent writes and reads against that dictionary can corrupt it or return wrong results under load. The lookup, the registration (which overwrites an existing entry) and the contains check should behave correctly when called from many threads at once. Their current results for single-threaded callers should stay the same.

The store is a static Dictionary<Guid, String> shared by every caller. The getter calls TryGetValue and returns the value if found. Otherwise it goes on to build a "Connection string not in Connection Store" message, and its comment says a missing key throws. The add method removes an existing key and then adds, so a repeated registration overwrites instead of throwing. ContainsConnectionString calls ContainsKey. Dictionary is not safe for concurrent mutation. A writer running Remove/Add while another thread reads can corrupt internal state or hang a reader. The Remove-then-Add pair is also not atomic, so a second writer or a reader can land between the two calls.

I'll add one private static readonly lock object and wrap each dictionary access in a lock on it. Switching to ConcurrentDictionary is tempting, but a lock keeps the existing overwrite semantics and the type of the field unchanged, with minimal disturbance. I keep the lock scope tight. In the getter only the TryGetValue sits inside it, so building the error message and throwing happen outside. In the add method the debug logging also stays outside. Callers that check ContainsConnectionString and then fetch still have a gap between the two calls. Add-only usage means that gap probably doesn't matter, but it is worth noting. A test should hammer AddConnectionString and the getter from parallel tasks with overlapping company ids. It should assert that nothing throws except the intended missing-key path and that the last written value is read back.